On the stage-select screen, the Lupin dungeon button should move and update whenever the server event banner appears or disappears. Today the check compares against whether the banner object exists, not whether it is shown. The layout can then stay stale when the banner toggles, and it should track the banner live.

In FixedUpdate, once mElapsedTime passes 1 and mLupinDungeonSeason is set, the code compares mIsPrevActive against mGoServerEvent != null. mGoServerEvent is found in Awake, so that expression is always true. The branch therefore fires only while mIsPrevActive is false, and it never reacts to the banner's real visibility. Inside the branch the code already looks at mGoServerEvent.activeSelf to pick the position. So the intent is clearly to compare against activeSelf.

I'll compare mIsPrevActive with mGoServerEvent.activeSelf. I'll also start mIsPrevActive at false, not true. With true, a banner that starts shown would match the initial value, so the first pass would never run. Starting at false means an initially hidden banner still skips the first update. That is probably fine if the default layout already fits the no-banner case, but it needs a look. I should check that mIsPrevActive is set to the new activeSelf inside the branch. Otherwise the block would run on every tick. A test should toggle the banner's active state several times and check that the button position follows each change.